When a user checks for updates from settings and they are already on the newest version, the app doesn't clearly say so. It should show a message saying no update is available and show matching status text. The user should not be told an update exists when it doesn't.

A manual check from settings runs through CheckForUpdateCommand on the main view model. When the master server's manifest reports a version that isn't newer, the user probably gets no clear answer today. The check either stays silent or leaves the status text unclear. What I want is a dialog through ShowMessageDialog with the localized Update_NoUpdatesMessage text, UpdateStatusText set to Update_NoUpdates, and IsUpdateAvailable left false. Those keys may not exist yet, so the localization resources and the view model's update path still need a look.

The test pins down this behavior. It writes a manifest with version 1.0.0 and force_update false into a temp directory and starts a master with TestSetup.StartMaster. It builds the main view model with no servers and replaces ShowMessageDialog so it captures the text. It then asserts the three outcomes. Taking strings from vm.Loc keeps the test independent of language. That 1.0.0 is not newer than the running build is an assumption I need to check against how the current version is read.